The shared sales report can label its figures with the wrong period. Sharing writes the metrics from the last rendered sales data, but it takes the period title from whatever period is currently selected. If the owner switches periods and shares before the new data arrives, the report shows the new period's name over the old period's numbers. The shared text should always name the period the figures actually belong to.

Right now RenderSales stores the response in lastSales before any UI work, so sharing matches what is on screen. The share handler then copies lastSales into a local so that a render landing mid-build cannot mix two responses in one report. The "Период:" line is the exception. It calls Formats.PeriodTitle(OwnerState.Period) at share time. OwnerState.Period probably changes as soon as the user taps a period button, while lastSales only changes once RenderSales runs. So the title and the numbers can come from different periods.

I'll add a lastSalesPeriodTitle field next to lastSales. RenderSales sets it right after lastSales, from the same OwnerState.Period it uses for the section header. The share handler copies it into a local beside the sales local and writes that into the report. Storing the title string is simpler than re-deriving it from a stored period value, and it matches exactly what the header displayed. The existing null check on sales still guards the report, and both fields are set together, so the title is effectively non-null whenever sales is. A test should render sales for one period, change OwnerState.Period without re-rendering, share, and check that the report still names the rendered period.